The interactive challenge round trip in the WS-Federation protocol code uses throwaway local names such as context1 and context2 for the HTML-encoded request that is stored in challenge context data and decoded again when the answer comes back. The two sides are hard to match up and easy to change inconsistently. Rename these locals so each says what it holds, with no change in behaviour.

When the challenge is issued, the request from requestContainer.EncodeMessage() is HTML-encoded into a local called context2. It is then stored as ContextData under WSTrust14Constants.ContextDataReferences.Context. On the way back, GetSecurityTokenFromResponseMessage finds that entry into a local called context1 and HTML-decodes its Content.Context into context. The comments already say both sides must keep the same encoding, but the numbered names hide which value is which. context1 is actually the ContextData entry, not a context string. context2 is the encoded request, not a context. I am renaming them to contextData and encodedRequest. I am not touching the actual context variable, the RefId lookup, the null checks on the entry and its Content, or the HtmlEncode/HtmlDecode pairing.

Nearby code in other files gets the same kind of cleanup: serializer1 in the UI challenge response, the ati and u locals for the passive endpoint, and the misnamed added flag in the token cache, which really means the entry exists. Nothing outside these scopes refers to the old names, so no other file needs changes for this part. Since this is purely a rename, existing tests around the interactive challenge should pass as they are. If one is missing, a useful test would send a request whose encoded form contains characters that HTML-encoding changes, then check that the decoded context equals the original request.